In SetData, the string array that holds the formatted skill-description arguments has the generic name "array". That does not say what it holds, so the method is harder to read. It should get a descriptive name. Behaviour must stay exactly the same.

SetData looks up the skill level by _skillId. It then builds a string array sized by skillLevel.DescArgsLength and fills each slot with skillLevel.DescArgs(i).ToString(). Finally it passes that array to string.Format along with skillLevel.Desc to set wnd.txtSkillDesc. The logic is fine, but the local is called "array". That name says only what type it is, not what it means. Anyone reading the Format call has to trace back to see that it holds the description arguments.

I'm renaming it to descArgs to match the DescArgs accessor and DescArgsLength it is built from. It is a local, so only its declaration, the loop assignment and the Format call need to change, and nothing outside the method is affected. Sizing, loop bounds and formatting stay as they are. A test would only need to confirm that txtSkillDesc gets the same formatted text for a given skill as before.